Several places in this entity code throw NullReferenceException when optional state is missing. A cancellation that arrives early in a read-type task, before its child cancellation source exists, crashes instead of doing nothing. The version and memory-map name properties also crash when no configuration source or culture has been loaded. The last of these has a guard whose condition is wrong, so it lets a null culture through. These getters are often read by UI or binding code before loading finishes. They should return null or fall back to plain numeric values instead of faulting.

CancelRequested is registered as a token callback in Start before _ChildTokenSrc is assigned. For ReadEeprom, ReadAllBlocks and GetRawData it calls _ChildTokenSrc.Cancel() with no null check, so a cancel in that window throws. There is no child source yet, so there is nothing to cancel. The right behaviour is a null-conditional call. Reordering Start is an option, but it is more invasive. Guarding the callback also covers a token that is already cancelled when the callback is registered, so I'll guard at the call site and fix the doc comment to describe the new behaviour.

The getters have the same kind of gap. The version user-name getter checks only _Culture before it calls _ConfigSrc.GetConfigVersionCultureKey(). Its fallback then reads _ConfigSrc.ConfigInfo.Version unconditionally. I'll require _ConfigSrc in both places, so it returns null when there is no config source. The mem-map user-name getter tests `_Culture == null && _ConfigSrc == null`. With a null culture and a non-null source that test is false, and it goes on to call _Culture.GetMemMapUserName(). Its only dependency is _Culture, so the condition should test just that. The mem-map versions getter dereferences _ConfigSrc right away, so it needs an early null return. Its culture-overwrite loop also uses _Culture while checking only CultureKeys.Count. Adding `_Culture != null` there keeps the numeric FwVersion strings when no culture is loaded, which matches the existing comment's intent.

Tests should cover these cases. Cancelling a read-type task's token before the child source is created must not throw. Each getter should be read with _ConfigSrc null, with _Culture null, and with both null. Each should return null, or the numeric versions when a config source exists without a culture. The loaded case should still return culture names.